A method on OdDbImpAssocExtendSurfaceActionBody leaks native memory on every call. It marshals the expression and evaluatorId strings through unmanaged pointers and reads results back, but the buffers stay allocated afterward. Repeated calls grow the process heap. The buffers should be released once the strings are read back.

The method passes `expression` and `evaluatorId` to native code through pointers named `expressioninPtr` and `evaluatorIdinPtr`. Afterwards it compares each against `expressionresolvedPtr` and `evaluatorIdresolvedPtr`. Only a changed pointer is converted back with `Marshal.PtrToStringUni`, and nothing frees the pointers at the end. I assume the in-pointers were allocated in CoTaskMem, so each call leaves both buffers behind. I still need to check how they are allocated, or what the native side hands back when it swaps the pointer.

The fix is to call `Marshal.FreeCoTaskMem` on both in-pointers after the read-back, so the string copy completes before release. This frees whatever the in-pointer holds at that moment, which may be the native replacement. That only works if the native side hands back CoTaskMem-allocated memory and does not free it itself, which I need to confirm. If it frees or reuses it, the original buffer would leak or be freed twice. An exception thrown before this point would still leak the buffers, because there is no try/finally. A test should call the method many times and check the results are unchanged, both when the native side changes the strings and when it does not, with no crash.